The server log viewer's raw and binary text boxes request their font through a helper whose class and method names are meaningless tokens. The font helper is being given descriptive public names, and this viewer needs to use those names. Readers should be able to tell at a glance that these calls fetch a cached font. Behaviour should not change.

Right now the raw view and binary view text boxes in this log viewer both get their font from MISANO.VODM287856.VODM581038, asking for "宋体" at 8.25 points, regular style, point units, charset 0. That helper builds a cache key from the family name in lower case, so equivalent requests share one Font object. The names VODM287856 and VODM581038 say nothing about any of this. The helper class is being renamed to FontLibrary and the method to GetFont, and once the old names are gone this file will no longer compile unless it uses the new ones.

The fix is a straight rename at both call sites with the same arguments. I keep the explicit charset 0 rather than falling back to the default of 134, so the font each text box gets stays exactly as it is. No wrapper or alias for the old names is needed. Other callers of the old names, and anything reading VODM563969 (now LoadSummary), probably need the same update and are worth searching for. A test should check that both text boxes still get the same family, size and charset.